The type-ahead suggestion list handles what the user types as a regular expression pattern, not as plain text. If a user types characters such as "(", "+", "*", "?", "." or "[", the suggestion that gets highlighted can start at the wrong place, can fail to match, or can throw an exception when the pattern is invalid (an unbalanced parenthesis, for example). The typed text should match exactly what was typed. The word separators should keep working as they do now. This matters because names, degrees and job titles often contain punctuation like "C++" or "(Hons)".

In the Education table control's suggestion-formatting code, the match position for bolding is found by building a Regex with IgnoreCase. There are three patterns. In "wordsstartingwithsearchstring" mode it is AutoTypeAheadWordSeparators followed by prefixText, with a fallback of "\S*" plus separators plus prefixText when the character at the found index is not a space. In "atbeginningofmatchedstring" display with "anywhereinstring" search it is "\S*" plus prefixText. In every case prefixText, which is the user's raw input, is joined directly into the pattern. Metacharacters in that input change the meaning of the pattern, and a malformed fragment makes the Regex constructor throw ArgumentException. So "C++" probably throws a nested-quantifier error, and "a.b" matches "axb".

The fix is to wrap prefixText in Regex.Escape while leaving AutoTypeAheadWordSeparators unescaped. The nearby comment says the separators are deliberately pattern text, so they presumably carry a character class or alternation, and escaping them would break word detection. I considered swapping the regex for IndexOf-based searching, since the prefix is now literal. I rejected it because the separators still need regex semantics, and the "\S*" widening back to the start of a word is easiest to keep as a pattern. Escape plus IgnoreCase keeps case-insensitive literal matching.

The same string-building pattern is repeated in the JobOpenings, EmploymentHistory and another Education table control, and in a SetStatusLabel variant. Each needs the identical treatment, and other generated table controls probably need a check too. Edge cases: an empty prefix still produces a valid pattern, and whitespace in the prefix goes through Regex.Escape. Tests should pin down that prefixes like "C++", "(Hons", "a.b" and "[x" no longer throw, that they bold the literal occurrence at the right index in each mode, and that separator-based word-start detection still behaves as it does now for ordinary alphanumeric input.